The compiled play-fx expression classes, and the card pre-out step that switches into the play-fx namespace, live under a .NET namespace whose root segment is just "a". The root should be "nornerio" so these types sit under the same prefix as the rest of the integrated client. A one-letter root says nothing about who owns the code. It also risks clashing with other assemblies and makes the types hard to find. After the rename, ClientBootstrap.Initialize must still evaluate the same expressions in the same order, and nothing the client does at startup may change.

ClientBootstrap.Initialize is a plain list of static calls. It first runs pre_out_expr_0.eval() under a.integrated_client.design.game.card. Then it runs play_fx_expr_0 through play_fx_expr_27 under a.integrated_client.design.game.game_perform, one eval() each and strictly in order. Each call is fully qualified, so the bootstrap names the namespace directly and does not rely on a using directive. In this file, the play_fx_expr classes are declared in a single namespace block, which begins with play_fx_expr_25. The shared helpers for play-fx and the card pre-out class are in other files, and their namespaces also start with "a".

The need is simple: the root namespace is a bare "a". I want every one of these types moved under "nornerio" and everything below the root kept exactly as it is: integrated_client.design.game.card and integrated_client.design.game.game_perform. This is a rename only. No expression body and no evaluation order changes.

I could add a using alias or a using directive and shorten the calls in Initialize, but that would leave the declarations under "a", which is the actual problem. The other option is to keep the fully qualified calls and change the root in both the declarations and the call sites. I prefer that, because the bootstrap keeps spelling out exactly which class runs at each step. That matters when the names are numbered and differ only by their suffix. The card class and the play-fx helpers in the other files have to move together with this file. If only some declarations move, the fully qualified references in Initialize stop resolving, and any references from the play_fx_expr classes to the shared helper probably break as well.

One thing I need to watch is the difference between the .NET namespace and the Clojure namespace name. The shared helper holds "its namespace name", and the card step switches into the play-fx namespace by that name. That string probably has no connection to the C# root segment. If it does contain "a.integrated_client...", changing it would alter the Clojure namespace the evaluated forms land in, along with any var or metadata lookups keyed by it. I have to check that string and leave it alone unless it is clearly derived from the C# namespace. My rename is at the type level only.

Beyond this file, the play_fx_expr namespace blocks for every index from 0 to 27 need the new root, not just the one near play_fx_expr_25. That includes any blocks defined elsewhere. TimerEffectBuilder and the other AFunction subclasses in this file may also refer to play-fx types by their full name, and those need a search too. Reflection or string-based type lookups that mention "a.integrated_client" would break silently, without a compile error, so I have to grep for the old prefix as a string as well as an identifier.

For tests, the first check is a build with no remaining references to the old root. After that, a test should call ClientBootstrap.Initialize and confirm it completes without throwing. It should also confirm that the play-fx Clojure namespace exists afterwards with the vars and metadata the expressions define. Finally, a reflection check should find pre_out_expr_0 and play_fx_expr_0 through play_fx_expr_27 under nornerio.integrated_client.design.game and none of them under the old "a" root.